Deleting a box by scanning its label code with the hand scanner does not work. A code read from the box label is not found, or it resolves to the wrong box, so the box and its items are never marked deleted. Scanning a box's code should remove that box and its items, whether the box is closed or open. Unknown codes should still be reported and change nothing.

The lookup in GetBoxesFromScannerData joins sBoxCodes to sBoxes with b.id = c.BoxId. But the codes row seems to be created from box.BoxNum (BoxBarCodes is built with box.BoxNum), so the join should be on b.BoxNum = c.BoxId. While the join uses b.id, a scanned code either misses or picks the box whose id happens to equal that number. I'll fix the same query in the SQL Server and Postgres variants too.

The deletion path then calls the GetBoxInfo overload with the null argument. According to its comment, that overload reads only open boxes, so a closed box still yields -30. I'll switch to the GetBoxInfo(connection, BoxId, false) form, which finds the box whether it is closed or open. I'll keep the -31 (not printed) and -32 (not in use) checks and correct the comment in the Postgres file.

Codes are stored as printed, with AI brackets, but a scanner returns them without brackets. So the stored codes should be run through ReplaceSkb, the same way the scanner data has the GS separator stripped.

A test should close one box and leave another open. It should then check three things: scanning the bracketless SSCC deletes box 1 with its two items and sets isUsed to 0; an unknown code returns the "not found" message and deletes nothing; and reprinting the box label still works.